On the customer authorisation screen, a search that matches no customers leaves the grants grid showing the previously selected customer's employees, and the add-employee button stays enabled. An empty result should clear the grants and disable adding. That way nobody can add a grant to a customer no longer listed.

The test opens the customer authorisation screen from the menu ("客户授权", "Customers"). It expects gv2 to start with employee rows, because a customer is selected. It then types "ZZ" into txtSearch01 and clicks btnSearch04, and expects gv1 to have no CustCode rows. Today the search probably refreshes only gv1. The grants grid keeps the last customer's employees, and btn011 stays enabled, so a click could open the add-employee dialog for a customer that is no longer listed. I plan to make the refresh path after a search handle an empty result explicitly: clear gv2 and disable btn011. Re-enabling should follow the normal row-selection path whenever the result is not empty.

The test should pin down four things: the empty customer grid, btn011.Enabled being false, gv2 being empty, and that clicking btn011 through Screens.Run opens no window. The last check guards against a handler that still acts even though the button is disabled. The supplier variant ("CV") probably shares the same code, which still needs a look.